When the high band is used with no preamp on, no low-noise path and no preselector bypass, no sensitivity rule applies. The limit stays at Int32.MaxValue, and adding the mechanical attenuation overflows to a negative threshold. The high band should fall back to its nominal limit in that case.

The threshold calculation starts preampSensitivityLimit at Int32.MaxValue. Each rule that applies lowers it with Math.Min. In the high band those rules key off the preamp array, lowNoisePath and preselectorBypass (the bypass one uses m_OLHiBandMpb). When none of them holds, nothing lowers the value. The existing comment already admits that the later mechanical attenuation add then wraps around to a negative number. I can fix the missing case instead of guarding the arithmetic. I'll add one more rule that applies m_OLHiBandNominal exactly when no preamp is on, the low-noise path is off and the bypass is off. I'll also reword the comment, since it would no longer describe the behaviour.

Using Math.Min keeps the same style as the other rules. The low band still has no such fallback, so it is probably worth checking whether it can end up with no rule applying too. A test should cover the high band with all three options off and assert that the limit equals the nominal value plus the attenuation and is not negative. It should also confirm that turning on any one option still picks that option's limit.